The level-select buttons should be named after their level, whether or not it is locked, and the locked look should come from their artwork. Today the session dump prints only element names and rects, so once names stop carrying "Locked", the dump can't show whether a button is locked.

Right now the session dump walks every `GUIElement` and prints its name and screen rect, plus the quoted text for a `GUIText`. For textures, the element's name has been standing in for which art it shows. `Button` names each object and loads its art from the same string, so "Level02Locked" meant both. I want `Scenes` to create the buttons as Level02, Level03 and Level04 and pass the locked art separately. Then the name alone no longer tells a reader whether a level is locked.

So for non-text elements I take the `GUITexture`'s texture and append its name, but only when it differs from the element's name. That keeps the common case uncluttered, where name and art match, as with Level01. I still need to check that every non-text `GUIElement` is a `GUITexture` and that each one has a texture assigned. The cast and the `art.name` read rely on both. A test should pin down that Level02, Level03 and Level04 print with their locked art names appended, and that Level01 prints without one.